On high-resolution assets, a tap on a scrollable container is sometimes read as a drag. When a tap does get through, the content can also keep drifting from inertia instead of settling in place. Taps should register consistently on every asset scale, and a tap should never leave the content moving.

In Awake, m_PixelTapThresholdSqr is a squared distance. It is currently PIXEL_TAP_THRESHOLD_SQR multiplied by AssetManager.Instance.AssetMultiplier only once. Scaling a linear distance by a multiplier scales its square by the multiplier squared, so on larger multipliers the tap threshold comes out too small and ordinary finger jitter gets counted as a drag. The fix is to multiply by the multiplier twice. I prefer that to taking a square root, because the comparison is probably done on squared magnitudes anyway. Further down, after InteractionArea.OnDown is re-hooked, FinalizeContentPositionAfterDrag runs only when HasInertia is false. A tap on an inertial container therefore leaves any residual velocity to carry the content. I'll also finalize when m_IsTap is set.

Separately, an interaction comparer elsewhere stops returning -1 unconditionally and compares camera depth instead. That is related but lives in its own file. Tests should check that the threshold grows quadratically with the multiplier, and that a tap with inertia enabled finalizes the position immediately.